In the group-name lookup of AnalysisRepository, the variable holding the profile owner's relative id is named as though it were an ordinal. That misleads readers about what the query returns and how it is used. Rename it so the code reads truthfully, with no change in behavior.

The method reads the profile's RelativeId from Profiles, and it returns an empty map when that value is missing or null. It then passes the value as @oid to filter Ahnentafels by RelativeId, grouping by GroupName and taking MIN(Seq). The local is called ownerOrdinal, but it holds an id, not a position or sequence number. That is confusing here because Seq, a real ordinal, appears in the same query. Renaming it to ownerId fixes the mismatch. I'll keep the SQL parameter name oid as it is: it still reads as "owner id", and leaving it alone keeps the query text unchanged. The same cleanup runs through the other partials of AnalysisRepository, such as db becoming side and parentSeq becoming spouseSeq, so this fits that sweep.

Nothing functional changes. Both the null check on the nullable long and the .Value passed to the query stay the same. Existing tests should cover this method's behavior. The cases worth keeping pinned are the empty map for a missing profile or a null RelativeId, and the mapping of group names to their minimum Seq.